After the client opens one brand, opening a different brand returns null for the rest of the session. The same happens when the first load fails or the brand's row is missing: it is never tried again. Opening any brand should work whenever it is asked for, and a failed load should be retried on the next request rather than leaving the client stuck.

Today the brand lookup calls InitBrandList and then searches m_BrandList for the requested ID. InitBrandList only does anything while m_IsInitBrandList is false. When it runs, it clears the list, loads at most the brand asked for at that moment, and then sets the flag to true no matter what happened. That includes the exception path through ErrorTransact and the case where the row is missing. So the first brand ever requested decides the list's contents for good. A later request for another brand skips loading, finds nothing in the search, and returns null. A failed first load is never retried either.

I keep the single-brand cache but make it reload when it is stale or missing. Loading only runs when the flag is false or when the list does not already hold ABrandID. For that check I add a small ContainsBrand helper that compares case-insensitively with StringComparison.OrdinalIgnoreCase, and I probably need to make sure the lookup loop compares IDs the same way. The flag is then set to bReturn, so only a successful load marks the list as ready. I prefer this to loading every brand up front because the loader is written to fetch just the requested brand. The cost is that switching back and forth between brands reloads each time. The comments that describe the old behaviour need rewriting. A test should cover opening brand A, then brand B, then A again, each returning the right object. It should also cover a failed or missing load being retried on the next call, and a repeated request for the same brand not reloading.